Searching slave patch entries with a search patch that sets only custom data returns nothing today, because such a search is rejected as empty. A search that sets only custom data should match entries on that field, as transition-only or comment-only searches already do.

Right now IsEmptyIPatch calls a search empty when GetTransition() and GetComment() are both null. The lookup returns null early for an empty search. That guard exists because the lenient match treats a field null on either side as a wildcard, so a search with nothing set would match every entry. The guard only knows about two fields, though. A search that carries only custom data is wrongly sent down the same "find nothing" path, even though that field narrows the match.

The fix I'd reach for is to treat GetCustomData() as a meaningful field in the emptiness check, so a search counts as empty only when all three are null. I'll also update the comment above the guard so it names custom data. I'll assume the lenient matcher already compares custom data and still need to check that. A test should cover three things: a custom-data-only search finds the right entry, an all-null search still returns null, and transition- or comment-only searches behave as they do today.